The update-table classes that feed SQL table-valued parameters number their rows through a RowIdx column. That numbering keeps counting when the same table object is enumerated a second time: three rows give 0, 1, 2 on the first pass and 3, 4, 5 on the next. Any pass that is retried or repeated sends indices that don't start at zero and don't match the first send. Every enumeration should number rows from 0, so RowIdx stays consistent no matter how often the table is enumerated.

In ContractDetailModificationDetailUpdateTable, RowIdx is written as column 31 from the instance field counter, and counter is then incremented. The field starts at 0 when the instance is created, and nothing sets it back inside the enumerator. The first pass is correct, but any later pass on the same instance continues from wherever the last one stopped. The fix is to set this.counter = 0 at the top of the iterator, after the SqlMetaData is built and before the foreach. Because the iterator body runs lazily, that assignment happens each time enumeration actually begins, not when the table is constructed. I'm keeping the field rather than switching to a local so the change stays small and matches the sibling update tables, which get the same reset. The doc comment on the field and the comments around SetInt32(31, ...) also need rewording, since they currently describe numbering that depends on a fresh instance.

One edge case remains. Two enumerations running at the same time on one instance would still share the field, and this fix doesn't address that. A test should enumerate a table of three entities twice and check that RowIdx reads 0, 1, 2 on both passes. It should also check that the other columns, including VersionNumber, are unchanged.